Setting the base cycle for one task wipes the cycle bindings of every other task from that cycle number onward. It also crashes when no stable cycle exists before the base cycle. In that case only a failure message should be reported, and the base cycle should stay set without inherited values. Setting a base cycle needs to affect only the chosen task and must not fail on a task's first cycles.

Right now the reset step deletes bindings with only the condition t.CYC >= baseCyc. The following ListALL call is scoped by baseCyc, taskId and pointIds, but the delete has no taskId filter. Every task that shares the binding store therefore loses its rows from that cycle on, not only the task being re-based. The fix is to add t.TaskId == taskId to the delete predicate so it matches the reload scope. I leave pointIds out of the delete. The current behaviour clears all of the task's bindings from baseCyc on, and the comment says those rows are re-added under the base cycle. Narrowing the delete further could leave stale rows, so I'd want to check ListALL before doing that.

The second problem is the lookup of the last stable cycle. When GetFristDesc fails, the code raises the message and then dereferences lastStableCycInfo.CYC anyway. It also reads cycinfobll.LastException.Message, which is probably null when the query succeeds but returns nothing. I'll treat a null lastStableCycInfo the same as a failed call, use LastException?.Message, and return success. The bindings are already rewritten under the base cycle at that point, so the base is set and only the inheritance step is skipped. Tests should cover two cases. First, two tasks share cycles, and re-basing one leaves the other's bindings intact. Second, a task has no earlier stable cycle, and the call returns IsSuccess with the message and no exception.